The concrete request data classes for taking a snapshot, getting snapshot interactions and locking an interaction declare only IDataSupport. Callers that look for endpoint, protocol description, updatable protocol id or reference id support through the interfaces therefore don't find it on these messages, unlike other messages. These classes should advertise those capabilities so the framework can handle them the same way as the rest.

Right now RequestTakeSnapshotData, RequestGetSnapshotInteractionsData and RequestLockInteractionData derive from their public abstract bases and list only IDataSupport. Any code that casts a message to IEndpointSupport, IProtocolDescriptionSupport, IUpdatableProtocolId or IReferenceable probably fails or skips these three. The same gap is being closed on several Configuration Server request data classes, so the fix is a consistent sweep and not local to this file. I am adding the four interfaces to the declaration of each sealed class. I am not pushing them up to the abstract bases, because the other classes in this sweep also keep these capabilities on the internal Data type and the public surface stays as it is.

Before I declare the interfaces, I need to check that each class, or its base, really has the members they require: the explicit Endpoint setter, ProtocolDescription, a settable protocol id and a reference id. If any is missing it must be written too, or the build breaks. In the StatServer files the explicit Endpoint implementations assign this.end_point directly, so I should copy that form wherever I add one. A test should create each of the three messages, cast it to every interface and check the round trip: a set Endpoint and protocol id read back, and ReferenceId persists across data serialization.